The text-entry window's handlers are hard to read. They call ToString on a value that is already a string, and they compare flags against a local boolean set to true instead of testing the flags directly. I want this cleaned up with no change in behaviour, so the closing logic is easy to follow.

Today the OK handler stores `_txText.Text.ToString()` in s_Text, sets b_OK, then calls Close. Close runs Txt_Wnd_FormClosing, and that method declares `bool b = true` only so it can test `b_Cancel == b` and `b_OK != b`. These tests mean "b_Cancel is true" and "b_OK is false", so I'll write them as `if (b_Cancel)` and `if (!b_OK)`. Text is already a string, so ToString does nothing and I'll drop it. The same pattern of redundant temporaries and ToString calls appears in other forms of the project. I'm cleaning those up at the same pass, but each file stands alone.

The order matters. s_Text has to be set before Close, because the closing handler keeps it only when b_OK is true. I'll leave that comment and that sequence as they are. Both branches must still clear s_Text, and the second must still set b_Cancel. A test should check three things. First, OK keeps the typed text. Second, Cancel empties it. Third, closing the window directly leaves s_Text empty and sets b_Cancel.